When a single-database key is configured, the connection list marks two connections as the single database. One is the configured one. The other is the currently active connection, even when it sits in the same extension. Only one entry per extension should be marked. The active connection should be used only as a fallback: when no single key is set, or when it is in a different extension.

Right now, when the connection table is built, dcConnSingle is set to true for any connection whose PNameExtensionLower matches either singleInfo or RuntimeInfoIG.PAktDBConn. The active-connection clause exists so something is preselected when no single key is configured. But it applies unconditionally. If a single key is configured and the active connection is a different database in the same extension, both rows get flagged and the configured choice is no longer the only one.

The fix is to keep the direct match against singleInfo unchanged and narrow the active-connection clause. It should apply only when singleInfo.PName is not filled (checked via StringHandler.NotIsFilled), or when connInfo.PExtensionLower differs from singleInfo.PExtensionLower. That way other extensions still get the active connection preselected. I prefer this to dropping the fallback entirely, because that would break preselection when nothing is configured. I'll also update the comment to match.

Tests should cover four cases:
- Configured key plus a different active connection in the same extension: only the configured row is flagged.
- No key configured: the active connection is flagged.
- Active connection in another extension: still flagged.
- Active connection equal to the configured one: flagged.